The TGA loader only decodes 32-bit images correctly. A 24-bit file, raw or run-length encoded, comes out with scrambled colours and alpha taken from the wrong bytes. Files that carry an image ID field are also misread, because the ID bytes are treated as pixel data. The loader also never closes the file it opens, so the same file cannot be rewritten or reopened afterwards. I want 24-bit files to load as opaque images with the right colours, image IDs skipped properly, and the file released once loading finishes, even when loading fails.

Right now LoadFromTGAFile reads the 18-byte header field by field and takes the descriptor's bit 5 to decide whether rows are bottom-up. It then goes straight to pixel data. The `id` byte is read but never used, so any image ID field that follows the header becomes the start of the pixels. The raw path reads `mByteSize` bytes, which is width × height × bitsPerPixel/8, but it indexes with a hard-coded stride of 4 and takes alpha from byte 3. For a 24-bit file every pixel after the first is read from the wrong offset. `pixelCount` is also `image.Length / 4`, so the last quarter of a full 24-bit image is left transparent black. The RLE path reads `Stream.Length - 18` bytes, which again assumes no ID field, and it always takes alpha from `ti[pos + 3]`.

The fix is to honour what the header already tells me. After the descriptor I read `id` bytes of image ID and discard them. Every pixel index then uses `mElementsPerPixel` as its stride. Alpha comes from the fourth byte only when there are four bytes per pixel; otherwise it is 255, since 24-bit BGR has no alpha and should be opaque. For the RLE data, I read from the stream's current position to its end instead of assuming a fixed header size. That position already accounts for the ID field, so it stays right for any ID length. I prefer this to computing 18 + id by hand because the stream already knows where it is.

Bounds need care. The raw path's truncation guard becomes `image.Length / Math.Max(mElementsPerPixel, 3)`. I clamp to at least 3 because the colour reads always touch offsets 0 through 2. An odd bit depth below 24 would otherwise let the last read run past the buffer. Offset 3 is only read when the stride is 4, so that index stays in range too. In the RLE loader, the repeat-packet check changes from `pos + 3 >= ti.Length` to `pos + Math.Max(mElementsPerPixel, 3) > ti.Length`. The raw-packet loop condition becomes the matching `<=` form. A complete 24-bit pixel sitting right at the end of the buffer then decodes instead of being cut off, and a 32-bit one still needs all four bytes. Where the repeat path moves `pos` past the pixel after emitting it probably still deserves a look, to confirm it advances by `mElementsPerPixel` and not by a fixed 4.

The stream is opened at the top of LoadFromTGAFile and never closed. A short or broken file can also throw partway through the header. I wrap everything after the open in try/finally and close the stream in the finally block, so the handle is released on both the normal and the failing path. The tileset loader opens its file the same way, and it gets the same treatment so neither leaves a handle behind.

Other code builds on this. The tileset tile loads channel images through LoadFromTGAFile and compares their sizes against channel 0's. Those comparisons are being reworked alongside this so that other channels are cut to channel 0's crop area. Test setup there probably writes source files repeatedly at the same paths, which only works once the loader closes them.

Tests should cover a 2×2 top-down 24-bit raw file and a 24-bit RLE file holding both a repeat packet and a raw packet. They should check specific pixels for the right RGB and alpha 255. The existing 32-bit raw and RLE cases, top-down and bottom-up, must keep passing unchanged. A file with a non-zero ID length would pin down the skip. Rewriting a file right after loading it confirms the handle is released.